When several lines in a group share a tax rate, the totals for that rate are sometimes wrong. The taxable value and the cess are summed over every line with that rate, but the total is only used if the one row being processed has a value in that column. If that row's cess cell is blank while another row at the same rate has cess, the rate's cess comes out as 0. The same happens with the taxable value. Totals per rate should reflect every line at that rate, whatever the current row holds. The problem shows up in three sections that use different column layouts.

In each of the three blocks, the rate comes from one column of `dr`: `dr[4]`, `dr[5]` or `dr[6]`. The taxable total and the cess total are then taken from `dtTemp.Compute("Sum(...)", "F?=rate")`. That aggregate covers every row in `dtTemp` with the matching rate. The guard in front of it, though, only checks whether the current row's own cell, such as `dr[5]` or `dr[6]`, is non-empty. So the aggregate is trusted or thrown away based on one row. If that row's cess is blank but a sibling row at the same rate has cess, `dblCessAmt` stays 0, and the existing comment states exactly that. The same applies to `dblTaxableVal`.

The fix is to make the guard ask the question that matters: does the sum exist? `DataTable.Compute` returns `DBNull` when no row in the filter has a non-null value in the summed column. Converting that with `Convert.ToDouble` would fail. So I check `Convert.IsDBNull` on the Compute result, and only then convert it. The value then stays 0 only when no matching line carries a value. I am not trying to fix this by scanning the other rows' cells by hand, because the Compute result already answers it in one call. The guard runs the same Compute as the assignment, so each aggregate is now evaluated twice. Storing it in a local would avoid that, but I am keeping the current shape so that all three blocks read the same.

I need to apply this in all three blocks, each with its own column pairing. In the first, rate `dr[4]` filters F5 and sums F6 and F7. In the second, rate `dr[5]` filters F6 and sums F7 and F8. In the third, rate `dr[6]` filters F7 and sums F8 and F9. The filter text is built the same way as before. The comment on the first cess block also needs rewording, since it currently describes the old dependence on the current row.

A test should build a `dtTemp` with two rows at the same rate, for example rate 18. The first row has taxable 1000 and no cess. The second has taxable 500 and cess 50. Processing the first row should give a taxable value of 1500 and a cess of 50, not 0. A second case with no cess on any row at that rate should give a cess of 0 without throwing. I would repeat both cases for each of the three column layouts.